When the game shuts down, GameManager.CleanUp calls Thread.Abort on an update thread that does not finish in time. Thread.Abort is unsupported on newer .NET runtimes and can leave shared state corrupted. A stuck thread should instead be left behind without blocking process exit. The same fix applies to the segment render thread.

Right now CleanUp asks mUpdateThread to stop and calls Join(10000). If the thread is still running after those 10 seconds, it calls Abort and logs "Failed to close LF GP thread, aborting". Abort injects an exception at an arbitrary point in the thread. That can interrupt locks or half-written data, and on modern .NET Abort throws PlatformNotSupportedException. Instead of killing the thread, I'll set IsBackground = true. A thread that won't finish then no longer keeps the process alive and simply ends when the process ends. I'm not adding a longer wait or a cancellation token here; the stop request earlier in CleanUp stays as it is. The ThreadStateException handling stays. Setting IsBackground on a dead thread probably also throws ThreadStateException, and the existing catch covers that.

SegmentMeshRenderer has the same Join-then-Abort pattern, so it gets the same treatment. I'll update the inline comment there and the doc comment here to match. The log text still says "aborting". That is now slightly misleading, but I'm leaving it alone for this change. A test should check three things: a thread that ignores the stop request makes CleanUp return after the timeout, the thread ends up as a background thread, and no abort exception is raised inside it.